Three problems turn up late in the game. If the player leaves the feedback screen alone, its countdowns should carry them on to the kit-building round and the feedback answers should be sent to the study's REDCap records. Today that path does not reliably do both. Pulling the lever in the kit round should turn off every light in the house, but the garage light stays on. In Round 2, a thought bubble from picking up the laptop can still be on screen when the end-of-round warning appears, and it clutters the warning.

In Feedback, the first card's guard reads as "clicked while Cards[0] is active, or timer ≥ 32, or timer1 ≥ 15". The timeout half ignores whether the card is still showing, so once a timer passes its limit the branch can fire again on later frames. The guard should require Cards[0].activeSelf first and then accept either a click or a timeout. The second countdown's expiry hides countdownText instead of countdownText1, so its own text never goes away. MoveToNextScene switches to BuildKit and loads the next scene without calling TrueSubmit.Instance.sendResponses(). On the timeout path the answers are therefore probably never uploaded. Calling sendResponses there covers both the click path and the timeout path.

I'll pin this down with a test that starts Round 1, sets RecordID.GLOBAL_RECORD_ID to "4", and presses LeftShift+H, which probably jumps to the feedback screen. It then waits 53 seconds without clicking. The test asserts the game state is BuildKit and polls until the fake REDCap server holds record "4".

LeverController checks lightGarage for null together with the other lights but never disables it. The fix is one line, and the existing lever test should add lightGarage to the lights it expects to be off.

For Round 2, the current test only waits 134.9 seconds, checks the sign isn't up yet, and then waits 2.5 seconds for the warning. I'll change it to wait 131 seconds, take the Laptop, wait 3.8 seconds, confirm the sign isn't up yet, and then wait for the warning. After that it asserts that InventorySystem.current.popup.thoughtBubble is inactive. The code that decides when the thought bubble hides still needs a look, so the warning clears it rather than the bubble lingering for its full time.